The `ConstructWindowUV` out parameter `groupCount` is misnamed. It returns the surface's triangle count (`Triangles.Count / 3`), not a count of groups. This misleads callers, which loop over groups and receive this value. It should read as the triangle count in the signature and the doc comment, and behaviour should stay the same.

`ConstructWindowUV` projects the surface vertices onto the wall and delegates to `StandardWindowUVBuilder.ConstructWindowUV`. It then sets the second out value to `this.Triangles.Count / 3`. That value is the number of triangles on this one surface, assuming `Triangles` holds three indices per triangle. The name `groupCount` suggests something about groups. The only caller I know of iterates `groups[i]` and declares a local `groupCount`, so someone could easily read it as the number of groups. The doc comment already calls it the triangle count, which makes the name contradict its own documentation.

I rename the parameter to `triangleCount` and update the `paramref` in the summary to match. I considered changing what the value means instead, but the computation is already correct for a triangle count. The caller in the loop also needs its local renamed, and I should probably search for any other callers. Named arguments would break on a rename, though out arguments here are passed by position. Behaviour is unchanged. A test only needs to confirm that the value still equals `Triangles.Count / 3`.